The tests that check whether the program hands links, mail addresses and chosen files to the desktop capture that handoff in two unrelated ways. Some tests put their own logging xdg-open in front of PATH and poll its log. Others go through the shared desktop-capture helper, which reroutes via the BROWSER variable. The two can interfere within one run and duplicate a lot of setup. I want one shared way to capture what reaches the desktop, able to wait for several calls, so every desktop test in the project records it the same way.

Right now the helper module for the address, project, note and link tests has its own `XdgOpen`. It writes a small shell script named xdg-open into a bin folder under `Benutzerordner`, makes it executable and puts that folder at the front of PATH. It then returns a log path that `Geoeffnet` polls until enough lines appear. In parallel, `AnDenDesktop` in the shared test environment sets BROWSER to a separate script, clears XDG_CURRENT_DESKTOP, runs the action and returns the file's trimmed content. So one process has two redirection schemes, and the PATH one leaves environment state behind that changes how the other's xdg-open call is resolved. Tests like `LinkOeffnenGehtAnDenDesktop` and `LinkDialogWaehltDateiUndOeffnetSie` also have to set up the logging xdg-open before acting and check the log only after their `Using` block ends.

I'll keep the PATH approach, because it intercepts xdg-open itself and doesn't depend on what xdg-open does with BROWSER. I'll move it into `AnDenDesktop` and drop the BROWSER and XDG_CURRENT_DESKTOP handling there. `AnDenDesktop` gets an optional count, defaulting to one, and polls until the file has at least that many lines. It returns the trimmed text, one line per call, or "" if nothing arrives. That way the address test, which expects a mailto and a homepage, can wait for both and split the text on line feeds. `XdgOpen` and `Geoeffnet` then go away, along with the remark about them in the module summary.

In the call sites, the click itself goes through `AnDenDesktop`. In the link dialog test, the captured value becomes a third entry in `Felder`, so one assertion covers link, text and opened file. The inline search of the Mono file dialog for the editable ComboBox duplicates `DateiEintragen`. I'll reach that dialog with `Bei("DialogForm", …)` and call the helper instead.

The e-mail button test used `Geoeffnet` to read the file `Gestartet`. That file is written by the started program, not by xdg-open. Without `Geoeffnet`, I'll poll for its existence with the same 50 tries of 100 ms and assert that it exists. That check is weaker than the old comparison against "ja", so I should look at what writes the file and consider reading its content back as well. What the tests must pin down: a single desktop call returns exactly the expected URL or path, two calls both come back in either order, and a file chosen through the dialog is what gets opened.